The post-battle experience screen in ZilvEndingUI misbehaves when a ship gains enough experience to reach or pass the last level in the experience table. The level-up calculation and the bar animation can index past the end of the table and fail. Separately, the bar animation can keep running after the bar has already reached its target value. The screen should stop cleanly at the highest level the table supports, and the animation should end as soon as the target experience is reached.

Right now the level calculation subtracts `explist[lastLv - 1]` from `tempExp` and bumps `lastLv` for as long as the entry fits. Nothing checks that `lastLv` stays inside `explist`. A large enough gain at a high level therefore walks off the end of the list. The animation has the same weakness. It computes the per-frame fill from `explist[nowLv + nowNum]` and the entry before it, so the final level indexes one past the last entry. In the inner fill loop, the bar is clamped only when `exp > tempExp`. An exact hit is never treated as finished, and the loop itself never exits at that point.

I'm bounding the while condition with `lastLv < explist.Count`, which caps the level at the last entry the table describes. For the fill rate, I clamp the index to `explist.Count - 1` and use the gap between that entry and the previous one. That keeps the animation speed sensible at max level. The alternative would be special-casing max level with a separate code path, but clamping reuses the existing formula.

In the inner loop, I change the comparison to `>=` so reaching the target exactly is handled the same as overshooting. After the level text is updated, I break out once `exp >= tempExp`, so the loop stops on the frame it reaches the target. The level text therefore still refreshes on that final frame before exiting.

Tests should cover these cases:
- A gain that lands exactly on the cap.
- A gain that overshoots the cap, with leftover experience staying in `tempExp`.
- An exact-match gain.
- The normal mid-table case from the comment, which should still end at level 4 with 150.